When a product form has no question tied to the LifeRole attribute, or no section named "benefit", the generated product-life and product-life-details forms end up with null entries in their child definition lists. Anything that later walks these forms can then hit a null child and fail, or has to guard against it everywhere. Missing pieces should simply be left out, so that the generated forms contain only real definitions and products without a role question or a benefit section still build clean forms.

Today the lookups return null when nothing matches. FindQuestionDefinitionForAttributeUuid gives null if no question in the product form refers to LifeRole, and FindSectionDefinitionForName gives null if there is no "benefit" section. Those results are placed directly into ChildDefinitions. For the repeating "lives" section that happens in a list initializer together with lifeDropdownQuestionDefinition. For the details form it is a plain Add on MainSection.ChildDefinitions. The comments already admit the null becomes a child. Each consumer of the form tree would otherwise need its own null check, so it is better to stop nulls at the point where the tree is built.

For the initializer lists, the lightest fix is to filter out nulls from the list before assigning it, keeping the existing shape. I apply the same filter to the product section's list of productTypeQuestionDefinition and lifeAndTeamSectionDefinition. That list is probably never null today, but the filter costs nothing and keeps the two lists consistent. For the single benefit Add, a simple null check around the call reads more clearly than building a list to filter. The filtering relies on LINQ's Where and ToList, so the file needs System.Linq imported. It probably already is, since Single is used, but I should confirm. The comments also need updating so they describe the new behaviour.

One edge case is a "lives" section with only the life dropdown. It stays repeating with a single child, which seems acceptable. Tests should build forms from a product with no LifeRole question and no benefit section, then assert that no child definition anywhere is null, that the dropdown is still present, and that forms for normal products keep both children in their original order.